The sensor breaks when a volume's overwrite reserve, or the amount of it in use, is larger than a 32-bit integer can hold (above about 2 GiB). It should report the real byte count for such volumes, as it already does for smaller ones.

Right now the overwrite-reserve and overwrite-reserve-used fields are read with Utils.Convert<int>. Any value above the int range either fails the conversion or cannot be stored. ONTAP reports these fields in bytes, so a reserve of a few gigabytes is normal. I will read both fields as long, matching the other byte-sized channels this test already expects, such as 64424509440. over_reserve_free_prc can stay an int because it is a percentage. I still need to check how it is derived from the two long values. The division and the cast back to int should come from a long expression, so they do not overflow or truncate at the wrong step.

The test should pin a reserve above the int limit. I am changing the expected first value in SensorTests from 805306368 to 3221225472, which is 3 GiB. The mocked response behind this test probably needs to return that larger overwrite-reserve as well, so I will update that fixture. The test then fails under the old int parsing and passes with long. The rest of the expected values and the debug log pattern stay the same.